Several patient-facing endpoints in this controller return wrong or incomplete data. In the question list, only answered questions carry a question date; pending ones come back with it empty. Consultation prescription details list morning and night doses but leave out the midday dose. When a patient has several non-portal subscriptions, the customer data shows an arbitrary one, not the current one. Free calls can be decremented below zero. A "+92" anywhere in a phone number gets rewritten, not only a leading country code. These errors mislead patients and support staff and should be corrected.

In the question loop, StrQDate starts as an empty string and is only filled inside the Status == "Answered" branch. Every question has a QuestionDate, so I compute it before the branch and leave only the answer date and doctor lookups inside. A test should ask for one answered and one pending question and expect both to report today's date, formatted with the same ToString().Split(' ')[0] form. The prescription list is built from item4's MedicineName, Morning, Night and Days, but never its Day field. Exposing it as day next to the other doses is enough. A test with a prescription whose Day is "0" should read back medicineName and day "0".

The subscription lookup filters WeeklySubscriptions by patient and by Packagetype not being "Portal", then takes FirstOrDefault with no ordering. With an old expired row and a live one, which row wins depends on storage order. Ordering by ExpiryDate descending picks the one that lasts longest. That is the simplest rule the data supports. I prefer it to filtering out expired rows, because a patient whose only plan has lapsed should still see that plan. A test should pair a row that expired 30 days ago with one that expires in 3 days, and expect the later one's VideoCalls and VoiceCalls.

The free call path reads patient.Freecall, subtracts one and saves with no check, so a patient at zero ends up at -1. I throw an InvalidOperationException when the new count would go below zero, before anything is assigned or saved. I still need to look at how the surrounding handler turns that into a response, so the client gets a failure message and not "Success".

Both login-style methods normalise param.Email with Contains("+92") and then remove the first three characters. That corrupts any value where "+92" is not at the start. StartsWith matches what the Remove(0, 3) and Insert(0, "0") code assumes. Finally, URLCalling creates an HttpClient and never disposes it. A using declaration releases it at the end of the method. I should check that nothing in the method keeps the client alive past its return.